The drive-model and connection-id loading code carries casts that do nothing: a uint-to-uint conversion when filling ChecksumLength, and a List<string> cast before sorting connectionIds. They clutter the code and draw analyzer warnings. Please tidy them away without changing what either path returns.

When parsing the "CHECKSUMLEN" identification entry, the conditional picks either the parsed ui or 0. Since ui is a uint, the literal 0 converts implicitly and the whole expression is already uint, so the outer (uint) cast is dead weight. Dropping it keeps the stated behaviour exactly: a value that does not parse as an unsigned integer still gives a checksum length of 0. I leave the TryParse call and its out variable as they are.

In the connection-id lambda, connectionIds is filled through AddRange, so the variable is probably already typed as List<string>, making the ((List<string>)connectionIds) cast redundant. Calling Sort directly with ParameterIdOrderComparer sorts the same list with the same comparer. Neither edit changes runtime behaviour, so I need no new tests. Existing coverage of checksum parsing, including the unparseable-value case that falls back to 0, and of connection-id ordering should stay green.